In the guide section code, the method that builds the relevance search for a topic, a preaching theme or a set of references keeps its query in a local called `query2`. The name says nothing about what the variable holds. There is also no first query for it to be the second of, which makes readers look for one. The method is long and has several branches, so the unclear name makes it harder to follow. The variable should have a name that describes its role: the single query passed to both the library search and the personal books search. Behaviour must stay exactly the same.

Today the method declares `query2` as null and fills it in one of three ways. If the key is a `Topic` and `lcvThemes` is available, it builds a `TermQueryNode` from the concept's terms as phrases. If the key is a `SermonTheme` that is a preaching theme and `preachingThemes` is available, it builds one from the theme's title plus its alternate terms. If neither branch produced a query, it falls back to the converted references matched with `DataTypeReferenceMatch.Context`. The same variable is then passed to `LibraryRelevanceSearcher.GetSearchResults` against `index` with `c_nTotalMaxResults`. When fewer results than that come back, it is passed again against `bookIndex` for the remaining count. Nothing named `query` or `query1` needs to be kept apart from it, so the "2" carries no meaning.

I'll rename it to `searchQuery`. That reads as what the value is and fits the existing comment, "The search looks for…". I considered splitting it into separate locals per branch or pulling the construction into a helper that returns the node. But the null check in the fallback depends on the branches leaving the variable null, and a larger restructuring would add risk to what should be a readability fix. A plain rename keeps the control flow the same.

Every use has to change together: the declaration, the assignments in both theme branches, the null check, the fallback assignment, and both `GetSearchResults` calls. Missing one would either fail to compile or, if some other `query2` were somehow in scope, quietly send the wrong query. I need to check that `searchQuery` isn't already used elsewhere in the enclosing method or iterator. The same cleanup fits other `info2` locals in this namespace. One holds a `MediaReferenceInfo` and reads better as `mediaReferenceInfo`. Another holds `section.m_collectionInfo` and reads better as `collectionInfo`. In that case there is a nearby `info` with `listResourceTypes`, so the new name also helps tell the two apart.

Since behaviour is unchanged, no new logic needs a test. Existing coverage, if any, should still show the same things. A topic key with a known concept searches by its terms. A preaching theme searches by its title and alternate terms. An unknown concept falls back to the reference query. Personal book hits are only requested when library results fall short and are ordered after them. A clean build plus those checks is enough.